Back-office editors opened from the menu, such as tables, places, members and recipes, always open empty in new-record mode, so there is no way to open and change an existing record. Users should first get a list of records, pick one and edit it. Closing the list without a pick should still give a new record. Editors that cannot work without a record, like a member's deposit or transfer or a dish's recipe, should not open at all when nothing is picked.

Today MainT.CreateMenuForm builds the editor with the smallest constructor and passes "" or a default number, so every id-taking editor opens blank. The member deposit editor works around this by calling MenberPick.Show() inside its own load when the id is "". The record picking belongs in CreateMenuForm instead: a per-menu-path query lists (ID, Name) rows in ComboItems, and the picked id goes to the constructor. The workaround in the member editor comes out. Deposit, transfer and recipe have no sensible new-record mode, so when the list is closed unpicked CreateMenuForm returns null for them, and callers of CreateMenuForm probably need a null check.

The menu smoke test loops over every menu item. It now has to close ComboItems on its own, and it must accept null for exactly those three paths while still checking the form type for the rest. The member tests change so they pick inside CreateMenuForm itself. New tests should show that picking a table edits that row, and that a recipe attaches to the dish that was picked.